PageQueryRunner is hard to read and review. Its private fields and the locals in Execute and FetchResults have opaque short names (psi, pr, pp, pq, dtn, sa, cx, pg, azv, tn, cn, fq, af, xt), so the flow is hard to follow without constant cross-checking. The doc comments already explain these values, but the one on FetchResults refers to pr by that name. A sibling runner's FetchResults uses a similarly cryptic list name. I want these names to say what they hold, with the comments matching, so the code can be maintained safely. Behaviour must not change at all.

PageQueryRunner keeps four private fields. psi is the callback passed in, pr is the iterator that Execute builds, pp is the query id used in the semaphore key ("" when the request has no query), and pq is the slot number. The doc comments already say this, but the code itself doesn't. Execute gets the slot from AcquireIterator and then picks one of three builders. It uses CreateFromSource when g() returns a procedure, or when the query type is default or the token passes StringUtil.IsScriptFile. It uses CreateFromQualifiedName when the combined catalog and table name passes IsScriptFile. Otherwise it uses CreateFromTable with the schema script, or it reports "Invalid object name '{0}'." at level 2 and returns. FetchResults drains the iterator into a list and releases the slot in a finally block.

The trouble is only readability. Locals like dtn, sa, cx, pg, azv, tn, cn, fq and af make every branch a decoding exercise. The inline "//catalog" and "//table name" comments exist only because the names carry no meaning. I'll rename the fields to callback, iterator, queryId and slot. I'll rename the locals to procedure, schema, builder, token, catalog, tableName, objectName, qualifiedName, script and rows. Then I'll drop the trailing comments that just restate the new names. The FetchResults doc comment mentions pr, so it has to say iterator instead.

I'm limiting this to private fields and method locals, and I'm not touching names like P, j, g(), l, N, V, M, W, xWx, op or oY. Those belong to base types or other code, and it's unclear what several of them mean. Renaming them would ripple outside this file and risk guessing wrong. Private members and locals are scoped to this class, so renaming them can't affect callers. The pattern variable pa is tiny and local, so I'll leave it.

One edge case needs care. Once azv becomes catalog, the error branch already declares its own local named catalog, holding P.CJ(), inside a nested block. C# rejects a nested local that reuses an enclosing local's name. So the inner one becomes catalogName. The two values come from different calls: P.B(P.Cw(), false) feeds StringUtil.Combine and CreateFromTable, while P.CJ() only builds the error message. I must keep them distinct and not fold them into one, or the message could change. The same check applies to the other new names. None of them may shadow an inherited member in a way that silently rebinds base.a or P. The new names look clear of that, but the compiler will confirm.

Further down, another runner's FetchResults already uses a field called iterator but builds its result in a list named yx. I'll rename that to rows so both FetchResults methods read the same way. Nothing else in that method changes.

For verification, the main thing is that behaviour is identical. The project should compile and existing tests should pass unchanged. A focused test should pin down four things. First, an unknown table with a catalog set still reports "Invalid object name 'db.Users'." in the documented example form. Second, FetchResults then returns an empty list. Third, the slot is still released with the same query id, including when reading throws. Fourth, when the callback is an oY, it is still attached to the built iterator.